In the block that picks the default Outlook category for the change-category combo, two local variables have unclear names. One is misspelled as `codiceCategorai`, and the flag `Setted` is ungrammatical and vague. Both should get clear, correctly spelled Italian names, so the logic is easier to read and search, with no change in behaviour.

This block first checks `ForzaCategoriaOutlookAttributiXML`. When it is set, the code tries to put `codiceCategoriaOutlookAttributiXML` into `cmbCambiaCategoria.SelectedValue` and sets a flag if that works. If the flag is still false, the code asks `GestoreFramework.ClsOutlook_Mappatura_Testata.GetCategoriaDefaultByTipo(objOutlook.Tipo)` for a default. It copies any non-null result into a local integer, and it assigns that integer to the combo only when it is greater than zero. The integer is named `codiceCategorai`, a typo for `codiceCategoria`. The flag is named `Setted`, which says nothing about what was set. I'm renaming them to `codiceCategoria` and `categoriaImpostata`, which matches the Italian naming used elsewhere, for example `codCategoriaOutlook`.

Both variables are locals inside the try block, so the rename stays inside this method and nothing outside it needs to change. I still need to update every use, including the `!Setted` check and the `> 0` comparison, and I need to make sure the new names don't clash with any field or other local in this scope. Behaviour is identical: the forced XML path, the null check, and the positive-code guard all stay as they are. Any existing test of category selection should keep passing without any change.